Two puzzle rooms react wrongly to touch. In room 84, once the face is on the stone, tapping the bell before any swipe should ring the first face, but that opening tap probably goes unrecognised, so a melody that starts with the first face cannot be entered. In room 81, dragging a stella panel up and then lifting the finger can count as a sideways swipe and flip the panel to its other picture, although the player never swiped. Both rooms should answer only to what the player actually did. The room tests should cover both cases.

In room 84 the bell controller probably tracks which face is showing and only sets it once a swipe happens. A tap before the first swipe then has no face to ring, so it adds nothing to the played sequence or adds the wrong value. The fix belongs in the controller's starting state: it should begin on the first face, so an opening tap rings "1". Special-casing the first tap would also work, but an explicit starting face is simpler and covers every path into the room, including a reset after a wrong melody. I'll change the fixture's validValue from "231" to "1231" so the main test has to use that opening tap. The test becomes Room84FaceOnTheStoneThenTheBellsRingOneTwoThreeOne and rings face 0 before the swipes. The wrong-melody test then enters the melody again with Ring -1, 0 and 1 ahead of the old sequence, which checks that the state after a reset still lines up with the first face. The exact meaning of Ring's index argument still needs a look in the helper before I rely on it.

In room 81, Door081Stella probably treats any release as a possible swipe. It compares where the finger went down with where it came up, or where it last moved. When that same finger was dragging the panel up to its topLimit, its release still gets read as a gesture and isRightPic can flip. The controller should see that the drag moved the panel and not take the release as a swipe. A bigger swipe threshold would not fix this, because a vertical drag can still drift sideways.

For the test, I'll drag the panel to 1.5 rather than 2, release it, and let 0.4 seconds of frames pass so any delayed swipe handling has run. Then isRightPic must still be false, and a real sideways swipe afterwards must still work. I'll also space the two stellas farther apart, at i * 4 - 2, so their hit areas cannot overlap.